The department model no longer lines up with the rest of the renamed models and the database schema. Its key and item collection need to match them, and the department list should load without each controller going to the database context directly.

Today Department uses DepartmentCode as its [Key] and types its ItemMasters collection as ICollection<ItemMaster>. The item entity is being renamed to Item with ItemsId as its key, so this collection must follow it or the project will not compile. I am renaming the key to DepartmentId, probably to match the table's column. I keep the property name ItemMasters so code that navigates it does not need to change. Item, MaterialInwardMaster and MaterialInwardDetail still hold a DepartmentCode int with [ForeignKey] attributes. EF Core should keep pairing those with the principal's [Key] despite the different names, but I still need to check that mapping.

The other models are each getting static loaders that go through Context.Query. I am giving Department the same kind of GetAsync returning ToListAsync, rather than having controllers query the database context themselves, so data access stays in one consistent place. Views, select lists and controllers that read Department.DepartmentCode still need a look and will have to use DepartmentId. A test should check that GetAsync returns every department and that an item's department link still resolves through the DepartmentCode key.